In the dashboard grid, double-clicking a row does nothing today, and right-clicking a row gives no menu of what can be done with that entry. Users want a double-click to run the entry's main action and a row menu that lists the entry's actions.

The dashboard view's code-behind already forwards some grid events to DashboardViewModel, for example clearing the data source through UpdateDataSource(null), and it styles cells with GridControlHighlightHelper. It has no handlers for a row double-click or for the grid menu, so those gestures do nothing. I'll add TableView_RowDoubleClick and TableView_ShowGridMenu and keep them thin. The first resolves the row object with grid.GetRow(e.RowHandle), wraps it in DevExpress.Mvvm.Xpf.RowClickArgs, and passes it to the view model's RowDoubleClick. The second passes the GridMenuEventArgs straight to ShowGridMenu. The `as` cast with the null-conditional call means nothing happens if DataContext isn't the view model yet.

Deciding which action runs and what the menu contains belongs in DashboardViewModel, not the view. So the view model needs RowDoubleClick and ShowGridMenu, and the XAML needs to hook both events on the TableView. A double-click on a header or other non-data area probably gives a handle that resolves to no row, so RowDoubleClick has to tolerate a null row. Tests should check that a double-click on a data row runs that entry's main action, that the menu lists the entry's actions, and that clicks outside data rows do nothing.